Text objects have three problems. Copying a text object and then editing the copy's substring settings also changes the original, because both share one object. Setting a format length on numeric text does not give zero-padded numbers as the Counter does, so "42" with length 5 does not print as "00042". Opening a layout saved at another screen resolution scales left, top and width but not height, so text boxes come out the wrong height. Copies should be independent, format length should zero-pad, and height should scale along with the other dimensions.

CopySelf returns a copy shifted 150 units right when the Copyed flag is set. It builds the counter and convertData as new objects through nested initializers, but it assigns `substr = this.substr`, so the copy and the original share one substring object. Once someone edits the copy's substring settings in the property grid, the original follows. Font is also shared, and that is fine because Font is immutable. printSelection is read back as `(PrintSelection)` from an int, so it is a plain value and copying it is enough. substr is the one mutable reference that needs its own instance, so I assign `this.substr.Clone()`. That assumes the substring type has a Clone that copies its fields. I still need to check that, and to check that substr can never be null at this point. The doc comment should also stop saying substr is shared.

The format-length branch builds `"{0:" + formatlength + "}"` and applies it to the text once it parses as an Int64. The comment says this pads with spaces and adds no leading zeros. Users expect the same result as the counter's formatlen, which is zero padding to a fixed number of digits. The fix is the standard `D` specifier, so the string becomes `"{0:D" + formatlength + "}"`. I considered PadLeft with '0', but it gets negative numbers wrong, and `D` handles both the sign and the width. The try around Convert.ToInt64 stays as it is, so text that is not an integer is still left alone.

Edge cases for the padding: a number with more digits than formatlength is not cut short. A negative value keeps its minus sign in front of the zeros. Text that only parses as an integer, for example with surrounding whitespace, probably ends up normalised, which matches the intent. The branch still runs only when formatlength is positive and the text is not empty.

The deserialization constructor converts left, top and width with changePixelX and the related calls when Parameter.requireChange is set. Height is read later, inside the block that also reads formatlength, delimiter and the other fields, and it is never converted. A layout saved at another DPI therefore gets correct positions and widths but the old height. Moving the height read up next to width would change the order in which entries are read from the SerializationInfo, and it would take height out of the protected block, where older files without the entry are probably handled. So I leave the read where it is and apply `Parameter.changePixelY` right after it, under the same requireChange check. I use the Y conversion because height is a vertical size. The comment near the first conversion needs updating so it no longer says height is kept as it is.

Another drawing class has the same problem with unconverted height, and the same conversion goes in after its height read so the two behave alike. Other classes with counters and copies should probably get a similar review. For example, the barcode copy is getting incrementField and carrybit added to its counter initializer, and this file's counter copy should be checked for missing fields in the same way.

Tests should cover three things. First, copy a text object with Copyed set, change the copy's substr, and check the original has not changed. Second, render "42" with formatlength 5 and expect "00042", render a negative number, and check that text which is not an integer stays as it is. Third, deserialize with requireChange true and check that height equals changePixelY of the stored value, while with requireChange false height stays unchanged.